Many files in the AWICC application layer import namespaces they never use, such as DDD.Core.Domain.Errors and Shared.TransientFaults. These leftovers clutter every file header, produce IDE and analyzer warnings, and suggest dependencies that don't exist. The unused imports should go, with no change in behavior.

This file still imports PRIRONOR.Certificates.DDD.Core.Domain.Errors. Probably nothing in it references any type from that namespace anymore, since error handling seems to go through the Validation namespace, which stays imported. The same stale import turns up in several command handlers, validators and state classes. Next to it sit other leftovers like Shared.TransientFaults, Shared.Contracts and various Domain.Context sub-namespaces. I'm removing only the directives the compiler or IDE reports as unused. I'm not reorganizing or sorting the remaining usings, because that would add noise to a cleanup that should be easy to review.

The main risk is extension methods. A namespace can look unused while it still supplies an extension method, for example from Validation.Extensions. So each removal needs a build to confirm it still compiles. A test of logic doesn't apply here. A clean build plus the existing test suite passing unchanged is the check.